The Resize method of FloatTriDiagMatrix copies the three diagonals into the resized matrix through variables named v1, v2, s1 and s2. From those names it is hard to tell which vector is the old diagonal and which is the new one, or which slice spans everything. The method should say this plainly, with no change in behavior, so that later maintainers can check the copy logic easily.

Right now Resize builds a new FloatTriDiagMatrix and loops i from -1 to 1. For each i, v1 takes result.Diagonal(i) and v2 takes the current Diagonal(i). Whichever diagonal is shorter sets the copy length: a reusable Slice s1 is set to that length, and Slice.All, held in s2, covers the other side. The logic works. The trouble is that v1 and v2, and s1 and s2, tell the reader nothing about their roles, so the two branches read nearly alike and a reversed assignment would be easy to miss. I'm renaming them to newDiag, oldDiag, s and all, so that each branch reads as "new gets old" with the partial slice on the longer side.

This is a rename only. The comparison stays newDiag.Length <= oldDiag.Length, the slice bounds stay the same, and the existing comments and the later storage swap are untouched. Nothing outside the method needs to change. A test should resize both smaller and larger and check that the three diagonals are cut short, or padded with zeros, in exactly the same way as before.